When the tool runs under Mono, the search box in the parameter view's toolbar shows up as a sliver about one pixel wide. Users cannot see what they type, and cannot really use it to filter parameters. The box should appear at its normal width on Mono, as it does on .NET.

The designer code gives toolStripTextBoxSearch a Size of 152 by 23 and a margin, then wires up the Leave, Click and TextChanged handlers. On .NET, that Size is honoured. Under Mono, the ToolStripTextBox layout apparently sizes the hosted TextBox control to almost nothing. Setting Size on the ToolStripItem is therefore not enough there. What probably does hold is a MinimumSize on the inner TextBox, which Mono's layout should respect.

I'll set TextBox.MinimumSize to a width of 152, matching the designed width, and a height of 0 so the height is not forced. On .NET this should change nothing, because the box is already 152 wide. I'll add a short comment, because the line looks redundant without it. A check by hand under Mono should confirm the box is full width and that typing still filters through TextChanged. I also need to confirm the designer doesn't strip the line when the form is regenerated.